Editing a door's reader in the doors service accepts a reader index equal to the panel model's supported reader count. Ports are zero-based, so that index names a port the panel doesn't have. The edit should reject any index at or above the supported count.

Right now the edit path loads the panel model through `_panelModelManager.FindPanelModel` and rejects `selectedReader.IndexOnPanel` only when it is strictly greater than `model.NumOfReadersSupported`. With 2 readers supported, index 2 passes even though the valid ports are 0 and 1. The existing comment treats this as intended. Reader indexes are zero-based, though: the port-in-use message elsewhere formats `IndexOnPanel + 1` for display. So the bound is off by one. The fix is to compare with `>=` and rewrite the comment so that with 2 readers, index 1 passes and index 2 fails.

The same off-by-one sits in the door and reader add validation and in the elevators service reader check. Those get the same `>=` change so every path agrees. The door add path also gets a null guard on `Readers`. I leave the error's member name on InsideReaderIndexOnPanel as is. A test should cover index N−1 accepted and index N rejected, for both inside and outside readers.